Looking up a company's display name in CompanyList works by temporarily pointing the shared DbFactory client connection at that company's code, reading the Setup record, then switching back. If the read throws, the connection is never restored, and concurrent lookups can clobber each other's connection name. Later queries then hit the wrong client database. Each lookup should always leave the shared connection as it found it.

Right now the method saves DbFactory.Instance.ClientConnectionName, overwrites it with the company code, builds a DbRepository<Setup> from CreateClientDataContext, calls SelectFirst inside a no-lock transaction, copies CoName into company.Name, and only then restores the saved name. That setting is global state on a singleton. An exception anywhere in between, for example a failing connection or query, skips the restore, and every later caller keeps the wrong client name. Two threads running this at once can also interleave: one saves the name the other just set and puts it back at the end, so the original value is lost for good.

I'll put the save, switch, query and restore inside a lock on a private static object, because the state being guarded is process-wide and not per instance. The restore goes in a finally so it runs whether or not the query throws. The lock only orders callers that go through this method. Other code that writes ClientConnectionName is probably not coordinated with it and still needs a look. Tests should check that the name is restored after a throwing SelectFirst, and that parallel lookups each return the right CoName and leave the original name in place.